The bus turn's nose swing rate reads too high whenever the previous nose reading is older than the current step, as it is after skipped or uneven steps. The rate should reflect the real time between the two readings it compares.

Right now RateDegPerSecond divides the angle between `off` and `_lastNoseCci` by `stepSeconds`. That is only right if `_lastNoseCci` was taken exactly one step ago. When this block is not reached on every step, the angle covers more time than one step, so the rate is inflated. The fix I prefer is to store the ElapsedSeconds of each reading next to `_lastNoseCci` and divide by the actual gap. Summing steps into a separate accumulator would be a second clock that could drift from ElapsedSeconds.

The new timestamp has to move in lockstep with `_lastNoseCci`. Wherever `_lastNoseCci` is reset to zero, the timestamp should probably be reset too; I need to check those places. A zero gap would divide by zero. It is probably impossible if ElapsedSeconds always advances, but that still needs confirming. A test should take readings two steps apart and check that the rate uses the full gap.